One UI test waits for the sounder to come on for the Porch camera tile at 127.0.6.10 with video layout 3. It allows 15000 ms for this, while the matching wait for the sounder to go off allows 8000 ms. When the alarm path breaks, the test hangs far longer than it needs to before it fails. The wait for the sounder to come on should use the same bound as the other waits.

The test sets VideoLayout to 3 and opens a TileDetails form for "Porch" at 127.0.6.10. It then polls WaitFor until Form.SounderFlag is true, with a 15000 ms limit. The failure message reports the camera's StatusRequests, the tile's MotionAlarm, the player's AlarmActive and Visible, and the form Text(). Once the camera status changes, the test waits for the sounder to go off with an 8000 ms limit. The 15000 is out of line with that, and probably with other waits in this file, which would need checking. If the sounder never comes on, it only slows the failure.

I am lowering the limit to 8000 ms so both waits in this test match. The diagnostic message stays as it is, because it already explains a timeout. The risk is a slow build machine, where status polling or the player starting up might take longer than 8 s. If that happens, the fix belongs in the polling interval, not in a longer test wait. The test should still prove that the sounder comes on and then goes off after the status change.